The property-change plumbing in the quadrocopter model classes is needlessly verbose. Each setter for Speed, Yaw, Pitch and Roll builds a temporary event-args variable just to pass it on. OnPropertyChanged declares its handler and assigns it on two separate lines and wraps the null check in redundant parentheses. The event is declared with a fully qualified type name. I'd like this tidied into idiomatic, compact C# across the affected classes, with identical notification behaviour, so the code is easier to read and maintain.

Today each setter compares the incoming value with its backing field (_speed, _yaw, _pitch, _roll). If it differs, the setter stores the value, then creates a PropertyChangedEventArgs in a local named e and passes it to OnPropertyChanged. OnPropertyChanged declares a PropertyChangedEventHandler local, assigns this.PropertyChanged to it on a separate line, checks it against null inside a doubled set of parentheses, and invokes it. The event declaration spells out System.ComponentModel.PropertyChangedEventHandler even though the unqualified PropertyChangedEventArgs and PropertyChangedEventHandler already resolve in the file. None of this is wrong; it is noise.

I'll construct the event args inline in each setter call. I'll collapse the handler declaration and assignment into one statement and drop the extra parentheses. I'll use the short type name on the event. I'm deliberately keeping the copy-to-local-then-check pattern rather than switching to the null-conditional invoke. The local copy already guards against a subscriber unhooking between the check and the call, and keeping it avoids depending on a newer language version the project may not target. The property-name strings stay as literals. Replacing them with nameof would be nicer, but it raises the same language-version question.

Another class in the namespace has the same OnPropertyChanged and event shape, so I'll give it the identical cleanup to keep the two consistent. Behaviour must not change. A test should set each of Speed, Yaw, Pitch and Roll to a new value and assert exactly one PropertyChanged event with the matching name. It should also assert that setting the same value raises nothing, and that setting a property with no subscribers does not throw.